When the video server accepts a connection but never answers, the request (for example a search) never ends. The timeout fires, but nothing acts on it, and the worker stays blocked until a reply arrives. A silent server should end the operation at the configured timeout, report it as timed out or cancelled, and the user should not be left waiting with a hung worker.

In receiveAnswer the method starts _timeoutTimer before the loop, which checks a cancel condition at the top of each pass. It then calls _vhostClient.ReceiveMessage with only the size of the DataResponse layout, and that call blocks until data arrives. The timer only sets a flag, so against a server that never answers, the check is never reached again. The fix is to call ReceiveMessage with a wait limit, WAIT_FILE_SPIN. If the result is null, the loop continues, so the cancel check runs roughly every WAIT_FILE_SPIN ms. The while condition also has to hold when buffer is null. Otherwise a stale _answer could end the loop early. I also declare buffer outside the loop so the condition can see it.

Other parts of the code need the same treatment. The loading loop needs the same bounded wait. The socket reader has to accept Mono's 10035 as a receive timeout next to Winsock's 10060, or a timeout under Mono throws instead of returning the partial count. A test should point a SearchWorker at a TcpListener that never replies, with a 0.3 timeout, and assert that it ends cancelled. It should also check that a load task ends as NetworkError with MES_ERR_TIME_IS_OUT.